Listing a book under a category is written out twice: once in the book import loop (one row per category row) and once as a private helper in the main form, used when copying a category or a book into another category. The two spell out the copied fields separately and can drift apart. I want both paths to make the row the same way.

Today the import loop in the book DAO builds a new Book inline for each category ID `d`. It copies MJBN, Version, Name, PDF, Language, Info, AuthorID and SortKey, also sets Author from `info.Author`, and passes the result to Add. Add puts a books row and a cache entry into AllBooks. Separately, the form's private CopyBook copies the same fields except Author, sets CategoryID and calls `new BookDAO().Add(copy)`. That helper serves both the category copy loop and the single-book branch. Two copies of one field list is the problem, since a field added to Book could easily be missed in one of them.

I'll move the form's version into BookDAO as a public method taking the book and a category ID, and call it from the import loop and both form call sites. Add lives in the DAO, so that is where the method fits, and the form's version is the one already shared by two callers. One difference needs care. The import path set Author and the moved method does not. I still need to check whether Add or the cache reads Author before the import can drop it. A test should check that importing a file with several category rows gives one row and one cache entry per category, all with matching fields. It should also check that a file with no category rows adds no book, and that copying a category or a book carries every field across.